Several XAML-generation tests in the controls test suite build runtime controls for numeric text boxes and their test variants. Those runtime controls depend on WPF, so the tests cannot run where WPF is unavailable, and the suite cannot be used there. Runtime XAML generation and the test variants' automation-name step should still be covered, but only through controls whose runtime XAML does not need WPF. The checks must stay meaningful: the right element, its properties and size, and the automation name taken from the model's id.

Right now `NumericTextBox_GeneratesTheRuntimeControlOfItsTypeWithItsRange` parses a `NumericText` model from the `Numeric` description. It generates runtime XAML and checks four things: a `NumericTextBoxInt32` element, a `Range` of "-5, 100", a `Value` of "42", and the update-on-changing attached property. `TestVariant_AddsItsAutomationName` does the same with `NumericTextForTest` and expects `AutomationProperties.Name` to be "9". `ReadOnlyNumeric_IsAnIndicatorOnlyWhenAWebProxyIsReplaced` compares the replace-proxy-for-web hints with and without `Runtime`. All three produce numeric runtime controls, which need WPF. That dependency is the whole problem, not any fault in the generation logic.

For the runtime-generation check I'll switch to `LVColorBox`, whose runtime XAML doesn't need WPF. The test parses it with a `Brush` of `[uint]4294901760` and checks three things: the element name is `LVColorBox`, `Brush` round-trips as "4294901760", and `Width` and `Height` are present. The document leaves the size unset, so this pins down that generation always writes a size. I'll only assert presence, not specific values, because the defaults aren't something this test should fix.

The automation-name test is harder, because the test variants' runtime controls themselves need WPF. The part worth testing is the shared step that adds the automation properties. So I'll generate runtime XAML for a color box through `XamlGenerationHelper.GenerateXamlForModel` with a runtime `XamlGenerationContext`. Then I'll call `TestModelsXamlGenerationHelper.GenerateAutomationProperties` on the model and that XAML, and expect the name to be "9", the model's id. That helper sits in `SourceModel.Internal`, so it probably needs to be reachable from the test assembly; that still needs a look. I'll re-parse the result with `XElement.Parse(xaml.ToString())` before reading the attribute. A freshly parsed element gives the `Attribute` helper the same shape it reads everywhere else in this class.

The read-only indicator test has no WPF-free equivalent that exercises the same numeric behaviour, so I'll drop it rather than fake it with another control. The `Numeric` constant may still be used by other tests in the file, and whether it can go needs checking. Other tests elsewhere may also generate numeric runtime controls, and those need the same review.